The page render code is cluttered with explicit casts on component parameter values, mostly to object. This happens where the argument already converts on its own, such as the fee dropdown's active key on the confirm page. The casts add noise and hide the real types. Remove them everywhere without changing behaviour.

In the confirm page, the fee dropdown receives its ActiveItemKeyValue through AddAttribute. Model.TransactionFeeType is passed with an explicit (object) cast. The same pattern shows up across the header and footer parameters of the other pages. Header and Title strings, TypeCheck<bool>(true), the SectionName, the `this` receiver of EventCallback.Factory.Create, the Source list on the import page, and a RenderFragment<AppLogMessage> lambda all carry casts. In each case the compiler converts the value implicitly anyway. Value types still box exactly as before, so the stored value stays the same.

The risk is overload resolution. Without the cast, a call could bind to a more specific overload of AddAttribute. That is probably harmless, but I want to check the fee type's type and the available overloads before dropping each cast. A test should confirm that the dropdown still marks the current fee type as selected. It should also confirm that page headers still render their titles and back button.